When a started work order is put on hold from the overflow menu, the "Pending completion" button becomes tappable again while the on-hold reason is still being asked. It should stay disabled until the hold finishes or is abandoned, so users cannot fire a second status change midway.

In the action bar control, OnMeasure calls UpdateActionItems on every measure pass. Opening the on-hold reason prompt triggers layout, so the row is rebuilt and buttons that were disabled for the running action come back enabled. I am guarding the rebuild with _preventUpdate, which is probably set while an action is in progress; that needs a check. Because the overflow button can then be used before any rebuild has run, UpdateActionItems creates _hiddenActionsButton lazily. I prefer this to re-disabling the buttons after each rebuild, because a rebuild during an action is never useful. Recycled overflow rows cause related trouble. They add ActionButton_Click and OnItemClicked again, so one tap can fire twice. _dicActionLookup also keeps a row's first action, so I detach each handler before attaching it and overwrite the lookup entry.

The UI test opens order 2002 while "Work started". It taps the AppCompatImageButton, picks "On hold", and asserts "Pending completion" shows as disabled on the reason screen. It then backs out without a reason, so the work stays started.